The shadow decoration leaks resources. Each time the shadow image is rebuilt, for example after the owner control is resized, the previous cached shadow bitmap is left undisposed. The brushes, paths and graphics objects made along the way are never released either. Toggling Enabled while the owner has no parent yet can also start several polling threads, and those threads keep the process alive. I want a rebuild to release the old shadow image and all the temporary drawing objects. Repeated Enabled changes before the control is parented should leave only one waiting thread, and that thread should not block application exit.

Today the Enabled setter rewires the handlers right away when _Container is known. Otherwise it starts a new WaitForContainer thread every time the value changes. Nothing records that a thread is already polling, so flipping Enabled a few times before the owner has a parent starts a thread each time. These are foreground threads, so if the owner never gets a parent they can keep the process from exiting. I'll add a private _Waiting flag, set it just before starting the thread, and mark the thread IsBackground. I'm choosing a flag over tracking a Thread reference because I only need to know whether one has started. WaitForContainer presumably calls SetEvents once the container appears, so one poller is enough. I'll probably also check whether the flag should be cleared when the poll finishes, in case the owner is later unparented. For now, preventing duplicates is the goal.

The paint path is the larger leak. When it builds the shadow it creates a SolidBrush inline in both the Custom-mode rounded-path branch and the ellipse branch and never disposes it. In the Custom branch the rounded path from GraphicsHelper.CreateRoundedPath is also dropped. The ellipse branch's GraphicsPath, the intermediate Graphics, and shadowGraphics made from Graphics.FromImage(_Bitmap) are never disposed. Worst of all, _Bitmap is simply reassigned, so every rebuild orphans the previous full-size bitmap until the finalizer runs.

The fix is mostly mechanical. I'll use using blocks for the brushes and the rounded path, and explicit Dispose calls for graphicsPath, the intermediate graphics, and shadowGraphics after the blur loop. I'll call _Bitmap?.Dispose() right before allocating the replacement, since the first build has no old bitmap. Order matters here. The intermediate graphics must be disposed before the small bitmap is read by DrawImage, which flushes its drawing. The small bitmap already gets its own Dispose after the loop. Disposing the old _Bitmap is only safe if nothing else still holds it. Within this method the new one is assigned immediately, and e.Graphics draws the current _Bitmap afterward, so that seems fine. It's still worth checking whether any other member hands _Bitmap out.

An edge case is an exception in the middle of the build. The explicit Dispose calls would be skipped, but that's no worse than today. Wrapping everything in using would need a larger restructuring than I want here.

For the test, I'd extend the existing shadow rendering test with a rebuild check. After the panel first renders its shadow, read the private _Bitmap field by reflection and hold the reference. Then change panel.Width to trigger a rebuild and pump messages. Assert that the field now holds a different instance, and that reading Width on the old one throws ArgumentException, which is how a disposed GDI+ Bitmap behaves. That pins down that the old bitmap is both replaced and released, not just replaced.